When a recurring calendar series has several occurrences in the queried date range, or several of its occurrences are selected in the calendar view, the selected calendar items list the same series once per occurrence. Each series should appear only once, so that anything acting on the selection does not handle it repeatedly.

Both places that fill SelectedCalendarItems work the same way: the date-range query result and ocvCalendar_SelectedActivitiesChanged. Each maps every activity to its own DataItem, or to its root activity's DataItem when it has none, and then casts to CalendarItem. Occurrences of a recurring series probably carry no DataItem of their own, so they all fall back to the root's single CalendarItem. The list then holds the same object several times. The fix is to deduplicate after the cast with Distinct() in both spots. That uses default equality, which is reference equality unless CalendarItem overrides Equals. I still need to check that, because an override based on some key could merge items that are really different.

Distinct keeps the order of first appearance, so consumers that rely on the order should still behave as before. Non-recurring items have their own DataItem and are unaffected. Anything downstream that used the duplicate count to count occurrences would change, and that needs checking.

A test should select two occurrences of one series plus one separate item and expect exactly two entries. It should also run a range query spanning several occurrences and expect the series once.